The chat window's guild tab has no test for a player who sends a line without belonging to a guild. Nothing checks that the refusal message is shown, or that switching back to the world tab brings back the world input. A regression here would go unnoticed.

The chat job tests already open the chat window through OpenChat and read popups through Shown<ErrorCodeWndComponent>().popTexts. No test covers the guild tab. The logged-in fixture's role probably has no guild, so sending from that tab should be refused. The refusal text is the one looked up by Game.GetLanguageByKey("CharUI1000007"), though I should confirm that key is the no-guild message. I'll reach the buttons by path with PublicFunction.GetComponentByLocalPath under PanelBg: BtnType3, Input3, BtnSend and BtnType1. A small local lambda keeps those lookups short, so no shared helper is needed.

The test should do three things. It clicks the guild tab, types into Input3's UIInput and clicks send. It then asserts that the refusal text appears among the popups. Last, it clicks the world tab and checks that Input1 is active while Input3 is not. That final check confirms the tab switch still works after a refused send and does not leave the window stuck on the guild input. No other test file needs changes for this.